The score calculation in the lot-splitting code has redundant explicit casts. In the frontage and width-violation ratios, both operands are cast to double even though casting the numerator alone already forces floating-point division. Remove the clutter so the scoring math is easier to read. Results must stay exactly the same.

Right now frontageFail and violationFail divide an integer counter by lots.Count, and both sides carry a (double) cast. One cast on frontagePassFail or widthOkCount already makes the division floating-point, because C# promotes the int lots.Count to double automatically. The second cast on the denominator changes nothing, so I drop it and keep the numerator cast. That cast is required: without it the division would become integer division, silently truncating the ratio to 0 or 1. The lots.Count > 0 guards stay as they are, so an empty list still yields 0.0 rather than NaN. The same cleanup of redundant casts applies to tuple nulls, two double assignments and a DuplicateCurve result elsewhere.

A test should pin down the scores for a fixed set of lots, including fractional ratios and the zero-lot case, and confirm they are bit-identical before and after the cleanup.